Saving corporation info sends every row of T_CORPORATION_INFO to the update statement as soon as anything in the data set has changed. Unchanged, new or deleted rows can then trip the "工作单位没有更新成功！" exception or cause needless writes. Only rows that were actually edited should be written back.

Right now the update loop walks every row of entityData.Tables["T_CORPORATION_INFO"] and runs data.ExecuteNonQuery(dr, sql) for each one, whatever its RowState. The statement is an update keyed on :CORPID. So an untouched row gets rewritten for no reason. An Added row has no existing CORPID to match, so num comes back 0 and a LogonException is thrown. A Deleted row is probably worse, since reading its current values fails. The fix is to skip any row whose RowState is not DataRowState.Modified before running the statement, and to update the comment so it says only modified rows are sent.

I am keeping the existing loop and adding a check inside it, instead of switching to GetChanges(DataRowState.Modified). That keeps the change small and the exception behaviour the same. Added and Deleted rows are simply ignored here. Whether some other code is meant to handle inserts and deletes still needs a look. A test should cover a table with mixed states: only Modified rows are executed, and an unmatched CORPID on a modified row still throws.